In the chart renderer, the type that carries everything the axis-drawing code needs for one chart axis has a name that does not say it describes an axis. Someone working on axis labels, tick placement, plot-area layout or marker drawing sees a type name that suggests an observer or mapping helper, and has to read the code to learn what it is. Please give this type a name that clearly says it holds axis information, and use that name in every renderer signature and local that refers to it. Chart rendering output must not change.

Across the partial `TChartRenderer` class, the per-axis data travels as `MapObserver`. `ExecuteByWiql` and `OutputToJson` work out label positions from it. `TestSelect` loops over arrays of it. `TestContains` returns early when `axis.Oauth2Version` is false. `DispatchByType`, `TestEditHue`, `MovePosition`, `SetElementName`, `SetWindowLong` and `DefineBuilders` all take it as `axis`, and `DispatchByType` and `DefineBuilders` also take it as `otherAxis`. In other parts of the class, the layout helpers (`TryMoveTo`, `ShouldSwitch`, `NotifyClosed`, `OnLogout`, `MaybeDestroy`), the margin and plot-rect code (`GetIdString`, `AddToList`, `LoadStopped`, `CreatePoco`) and the marker code (`Separator2`, `NameConflict3`) take it too. Every one of these uses the object as an axis, so the type name is the only part that does not say so.

The need is readability, not behaviour. I want the name to carry the meaning, so I will use `TAxisInfo`, which fits the T-prefix style of the nearby `TChartAxis`, `TChartPlotArea` and `TUIRectangle`. The declaration of the type itself probably gets renamed in its own file. I still need to check where `MapObserver` is defined and whether anything outside the renderer refers to it. Those references must move at the same time, or the build breaks.

I considered adding an alias, or a thin wrapper type under the new name, and leaving the old one in place. With an internal type, that only leaves two names for one idea, and readers would still meet the old one. A plain, complete rename is simpler. I am also keeping the member names as they are (`Oauth2Version`, `Vbpoff`, `FdSpecialName`, `Painting`) and the parameter names (`axis`, `otherAxis`, and `observer1`/`observer2` in `Separator2` and `NameConflict3`). Renaming members would touch much more code and mix meaning changes into what should be a type-only rename. Those can follow separately.

Some cases are easy to miss with a rename by search. There are array forms: `MapObserver[] axes`, `otherAxes`, `xAxes` and `yAxes` in `TestSelect`, `AddToList`, `LoadStopped` and `CreatePoco`. There are typed locals: in `GetIdString`, `start` and `end` are picked with `axis.Vbpoff` and compared by reference against `axis`, and that identity check has to keep working. `Separator2` is `internal static`, so its callers may sit in other files of the assembly and need the same update. `ShouldSwitch` passes `axis` and `otherAxis` to `canvas.WhenContinued`, so `StepDefinition`'s parameter types probably need the new name as well. I will look at that and at any other helper that accepts the type, such as `Repeat2` and `CreateSocket`.

Because only the type name changes, all logic stays as it is. That includes the early return in `OutputToJson` for None and NextToAxis label positions, the null check on `labelRows` in `DefineBuilders`, the reverse column loop in `MaybeDestroy`, and the orientation signs in `GetIdString`. Any change in rendered output would point to a mistake, most likely a wrong overload picked because two types looked alike after the rename.

For testing, a clean build that no longer mentions `MapObserver` anywhere is the first check. Beyond that, existing chart rendering tests should cover it. If they exist, I would pin rendered output for charts with reversed axes, multi-level category labels, explicit label positions, and markers on line and scatter series, and check that it is unchanged. These paths go through `GetIdString`, `DefineBuilders`, `ShouldSwitch` and `Separator2`, which are where the renamed type is used most heavily.